The brokerage users page fails when a brokerage or a brokerage user comes back from the back end with no active flag. If the brokerage's flag is null, the page throws while rendering, so the add-user control and row actions never appear. Toggling a user whose flag is null shows only the generic error message. A missing flag should count as active, as it already does on the brokerages page, so these records render and toggle normally.

Right now the render code reads `_brokerage.IsActive.Value` in two places. One is the condition that builds the add drawer inside the `AuthorizeView`. The other is the `else if` branch further down that builds a `MudTooltip`. The toggle handler also builds its `SetIsActiveBrokerageUserRequest` with `!brokerageUser.IsActive.Value`. `IsActive` is a nullable bool, so calling `.Value` on a null throws. During render that breaks the page. In the toggle handler the surrounding catch turns it into the generic error. The comments even say the throw is known.

I could default null to false with `GetValueOrDefault()`, but that would treat an unknown flag as deactivated. The brokerages page already counts null as active, so I'm matching that. For the render conditions, `IsActive != false` is true for both true and null. For the toggle, the new value is `IsActive == false`. That maps true to false, false to true, and null (treated as active) to false, which deactivates it. This keeps the row action consistent with how the row is displayed. The null check on `_brokerage` stays, so the disabled button still shows before the first load finishes. The brokerage toggle in `ManageBrokerage` uses the same `!IsActive.Value` pattern, so it gets the same `== false` expression to stay consistent.

Tests should cover these cases. A brokerage with a null `IsActive` should render without throwing and build the add drawer. A brokerage with `IsActive` set to false should not build it. For both the user toggle and the brokerage toggle, a record whose flag is null should send `IsActive = false`. True should send false, and false should send true.